A cleanup step wipes out everything under a root directory when it only needs to remove the folder itself if it is already empty, so user files there can be lost. Separately, when a multiple test is stopped, the wrong test-mode flag is cleared, so the zero test state stays set and the menus show the wrong state.

The cleanup code calls Directory.Delete(rootDir, true), and its comment says it recursively deletes all contents. That destroys anything left under rootDir, not just the empty folder structure we meant to tidy up. I want it to delete the directory only when it is empty, so I'm passing false. A non-empty directory will then throw, and the surrounding catch (Exception) already swallows that. Existing content simply stays in place, which is the outcome we want. A test should check that a populated rootDir and its files survive, and that an empty one is removed.

In both stop paths, the one calling mRDPageViewModel.StopMultipleTest() and the one calling StopMultipleTest() directly, the dispatcher block clears mDiretionTestFlag. The flag that should reset when a multiple test stops is probably mZeroTestFlag. Leaving it set keeps the zero test looking active after stop, and OnSetMenuLanguage then builds the menu from stale state. Both paths need the same fix. I still need to check whether anything else depends on mDiretionTestFlag being cleared at that point. A test should stop a running multiple test and assert that mZeroTestFlag and mAutoTestFlag both end up false.